The command-line runner form ignores the working directory it is given, so tools start in whatever directory the host app happens to be in. Also, when the process exits, the last lines of its output sometimes never show up. Both should be fixed.

The form builds a Process from mExecutable and mArguments, with UseShellExecute off so stdout and stderr can be redirected. mWorkingDir exists, but it is probably never passed to StartInfo, so the child inherits the parent's current directory. Setting StartInfo.WorkingDirectory from it is the direct fix. I still need to check how an empty or null mWorkingDir behaves; an empty string should fall back to the current directory.

Exit is found by polling HasExited, not through the Exited event. With async redirected reads, HasExited can turn true before the output callbacks have pushed the last lines into the queue. Calling the parameterless WaitForExit once HasExited is true blocks until the redirected streams reach EOF. After exit that wait should be short. A test should run a process that writes many lines and exits right away, then check that every line appears and that the buttons switch state only after the last one.